Several addressable-loading routines wait for `Addressables.LoadAssetsAsync<FlagSprite>` to finish by polling in a loop that awaits a zero-length `Task.Delay`. That wait does not reliably hand control back to the Unity main loop each frame, so loading can spin or stall and waste CPU. Each wait should give up control once per iteration so the operation can progress, and load results should behave as they do now.

Each of these loaders releases the previous handle if it is valid, starts `Addressables.LoadAssetsAsync<FlagSprite>` with a key, and then polls `handle.IsDone` in a while loop. Inside the loop it awaits `Task.Delay(0)`. With a zero delay, the returned task is probably already complete, so the await probably continues right away instead of suspending. The loop then runs over and over on the main thread, and the Addressables operation, which advances on Unity's update, may never get a frame to finish. At best the loop burns cycles. At worst it hangs until something else breaks it.

`Task.Yield()` always suspends and schedules the rest of the method through the current synchronization context, which under Unity should resume on a later main-thread tick, so `IsDone` gets a real chance to flip. A cleaner option is to await `handle.Task` directly. But the loop-then-check-`Status` shape is repeated in every method, and changing only the wait keeps each edit small and the behaviour the same. All four identical loops need the same change so none keeps spinning. A test should start a load and check that the awaiting method completes and reaches the `Succeeded` branch without the main thread freezing.